The typed getters of the data-record wrapper no longer build, because they call `Convert` as an extension method on the raw column value and that call doesn't resolve. `GetInt32` and `GetBoolean` should still convert the value and fall back to 0 or false, with the build working again.

Right now `GetInt32` and `GetBoolean` look up the ordinal by name, read the value with `GetValue`, and call `.Convert(0)` or `.Convert(false)` on it as an extension of object. That call no longer binds. The cause is probably the reorganised imports and namespaces in this area; other files are gaining `using static` and alias fixes at the same time. I could add a using to bring an extension back into scope. The dictionary-backed record is switching to explicit calls to `ValuesHelper.Convert(value, default)`, though. Using that same static call here keeps both records alike and leaves no room for an extension lookup to be ambiguous. I leave `GetString` and `GetInt64` as they are: they still go through the typed reader getters rather than converting.

Edge cases: a DBNull or a value of a different numeric type should go through the helper and come back as the default or a converted value. A name that doesn't exist still throws from `GetOrdinal`. A test should pin down these cases:
- `GetInt32` gives 0 for DBNull and converts a long, decimal or numeric string.
- `GetBoolean` gives false for DBNull.
- An unknown column name still throws.